If someone clicks ribbon or command bar controls in the add-in before any workbook has been activated, the handlers throw instead of quietly ignoring the click. Every control should be a harmless no-op until a workbook is active. That way early clicks cannot produce errors or crash the add-in.

Each ribbon and command bar handler calls straight into `alogic`: DoShowHide, CopyVisible, Paste, PrintView, FlexView, SetPctDecimals and HideSelectionColumns. `alogic` is probably only assigned once the WorkbookActivate event fires. So a click that comes before that dereferences null. The simplest fix is to guard each handler with a null-conditional call, so it does nothing while there is no logic object. I prefer this to disabling the controls, because the enabled-state properties are separate getters and would need their own review. `pctFracCmdBarButton_Click` needs more than `?.`: it reads `alogic.bPctFrac` twice and then sets the button State. It gets an early return when `alogic` is null, which also leaves the button state untouched.

The test harness probably needs a way to build a host with no workbook activated, for example a `Host(null)` constructor. I need to check that this exists. The test should drive every control once, through both ribbon and bar paths, including both decimals dropdowns, the fraction toggles and the hide/unhide column controls. It should then assert that no output is produced and that nothing throws.